The text-wrapping method parseString in PopupScript keeps a local called realSizeChar that is just a copy of the sizeChar parameter and is never changed afterwards. Having two names for one value makes the width arithmetic harder to read. It also suggests that two different sizes are in play when there is only one. I want that redundancy gone so the method reads plainly. The wrapping output must stay exactly as it is today, including where lines break. This belongs with the other small readability cleanups across the UI scripts.

In parseString, realSizeChar is set from sizeChar at the top and never reassigned. Every place that uses it (the paired-punctuation width bump, the separator-time wrap test and line-size update, and the final flush of the last word) could use sizeChar directly. The only thing the alias does is make a reader hunt for a difference between the two names that does not exist. Because sizeChar is a by-value int parameter and the method never assigns to it, the two are always equal. Substituting one for the other cannot change any sum or comparison.

I could rename the parameter to realSizeChar and drop the copy instead. But sizeChar is the name in the signature and the one callers see, so keeping it and deleting the local is the smallest edit. The punctuation case becomes sizeChar+sizeChar. That looks odd, but the value is what it was before. It counts one sizeChar for the current character and one for the ?, !, ; or : it swallows. I won't touch the >= comparisons or the comment that explains why exact-fit words still wrap. The flush branch that zeroes sizeLigne also stays as it is. This is strictly a no-behaviour-change cleanup.

The other scripts get similar tidying: an unused field and import dropped, GetComponent results chained instead of stored in throwaway locals, and redundant casts removed. Nothing else depends on the local. A test should feed parseString a few strings, such as a word landing exactly on sizeMaxLine, a word followed by "?" and a trailing last word, and assert that the newline positions and trailing spaces match the current output.